The climb ability has no tunable settings for where it looks for ledges or where the character hangs under a grabbed edge. Designers cannot adjust how high above the feet a ledge is detected from the ground or in the air, or where the feet sit below and out from the wall. We want these exposed on the ability with sensible defaults, so per-character climb setups can override the hang height. Entering a climb should also set up the controller and animator explicitly.

Today the ability exposes ray settings such as maximumAngle and rayHeightCheck, but nothing describes a detection volume or the hang pose. The climb adapter now carries its own hangOffset whose y is meant to replace the ability's, so the ability needs a matching field to be replaced. I am adding public Vector3s for the ground-grab box (offset 2.4 up, half extents 0.25, 0.5, 0.1, so ledges about 1.9 to 2.9 above the feet) and a smaller air-grab box at 1.9 near the raised hands, plus hangOffset at (0, -1.75, -0.2) in the ledge's space. This follows the box-offset and half-extent pattern the vault ability uses. I am also adding a private m_desiredMovementDirection, like the one the cover ability keeps. Whatever in this file casts the boxes, places the hang, or reads that direction still needs a look to confirm it uses these names.

In the routine that clears throws, holsters the weapon and sets the network climb state to Grab or Locomotion, EnableCharacterController and UseRootMotion are called with no arguments. I am passing false and true explicitly. I still need to check what those parameters mean in PlayerController and the animator wrapper, and confirm that false and true are the intended values rather than defaults. A test should pin the default offsets and that an adapter's hangOffset y overrides only the y component.